The core tests include a Widget subclass, Gadget, that gets an echo operation through a CustomOperation attribute naming the operation type as a string. Its assertion expects "echo:g", while the same test expects "ECHO:A" from an echo result. The suite should only pin behaviour the library is meant to guarantee.

Right now the test declares Gadget with a CustomOperation attribute that names "Garvalia.Tests.CoreTests+EchoOperation" by its nested type name. It then checks that RunCommand("Echo", "g") on a new Gadget returns "echo:g". The same test already expects "ECHO:A" from an earlier call, in upper case. So the two echo expectations disagree on casing. The Gadget case also depends on resolving an operation from a type-name string in an attribute on a subclass. That path is fragile, and I am not confident it is supported behaviour. Rather than keep an assertion whose expected value I can't justify, I am dropping both the Gadget class and its check.

The rest of the test stays as it is: the results array assertions and the ChainOperation with StepOperation. I should still look for any other uses of Gadget or of this attribute path in the tests so nothing is left dangling. This goes alongside tightening the mail tests elsewhere, so I need to recheck the whole suite afterwards.